The weighted linear regression gives wrong statistics. Weighted fits scale residuals by the weight itself, where the squared residuals should carry the weight. The F test takes its degrees of freedom from the total weight, not from the number of points. The reported P value is the lower tail, so strong fits show P near 1. A single-point fit returns a coefficient vector that ignores Y, and its R² does not stay at 1. Formatting the parameter list before a fit exists throws. The fit should produce standard weighted least-squares results, with the weighted means of X and Y available.

Right now the weighted branch builds a diagonal matrix from the raw weights `p.W` and solves W·X·β = W·y. Scaling each row by w means the minimized objective weights squared residuals by w². That disagrees with the `chisq` the same method computes afterwards, which is the sum of `point.W` times the squared residual. To minimize Σ w·r², the rows have to be scaled by √w. So I am changing the diagonal to hold `Math.Sqrt(p.W)` and keeping the same solve path. That is less disruptive than forming the normal equations XᵀWX by hand, and it keeps the existing factorization. I am updating the comment so it no longer describes w scaling.

The F statistic also misuses `n`. `n` is the sum of the weights, which still makes sense as the divisor in `stdev`, and I leave that alone. But the degrees of freedom `n - K - 1` come out wrong as soon as the weights are not all 1. Scaling every weight by 10 should not change the significance. I am switching the guard, the F formula and the `FisherSnedecor` parameters to `Points.Count - K - 1`, and I am rewriting the comment to say that. The P value comes from `CumulativeDistribution(f)`, which is the lower tail. A regression P value is P(F ≥ f), so I need `1.0 - CumulativeDistribution(f)`, and the comment needs to change to match.

The single-point branch sets `regressor[0] = X[0]` and zeros the rest, which has nothing to do with Y. The fit is underdetermined, but the natural answer is the minimum-norm β that satisfies x·β = y, which is x·y/‖x‖². That keeps `GetLinearRegressionYInternal` consistent with the one observation, so `chisq` is 0. The branch also sets `r2 = 1.0`, but after the if/else `r2` is recomputed from the Pearson correlation, which cannot mean anything with one point. I am pinning `r2` to 1 when `Points.Count == 1`. The existing guard then takes the F = P = 1 path, and the new count-based condition would take it for one point anyway.

I also want the weighted means of X and Y available. I am computing `meanX` per coordinate and `meanY` at the top of the try block, using the total weight as the divisor. These are probably fields that something else reads, and I still need to check their declarations and their consumers. Separately, `ParamListString` indexes `regressor` unconditionally, and `regressor` can be null when nothing has been fitted yet. Adding a null check to the loop condition makes it return an empty string instead of throwing.

Tests should cover several cases. A weighted fit should match an explicit weighted least-squares solution. Multiplying all weights by a constant should leave β, R², F and P unchanged. A strong fit on many points should give P near 0. A single point should give coefficients that reproduce its Y, with R² equal to 1 and F and P equal to 1. `meanX` and `meanY` should equal hand-computed weighted averages. Formatting the parameter list before any fit should not throw.